The arena's main camera doesn't reliably look down at the ball launcher. Its aim is only correct when the arena sits at the world origin with no rotation or scale. The camera should always frame the launcher from above so the simulator view stays usable wherever the arena ends up.

Right now SceneBuilder puts _camMainCam1 at local (0, 400, -500) inside the arena and then calls LookAt(new Vector3(0, 0, 500)). LookAt with a Vector3 takes a world-space point, but every other position here is a localPosition under the arena. The hard-coded point only matches the launcher's spot when the arena's transform is the identity. If the arena is moved, rotated or scaled, the camera can end up aiming somewhere unrelated, possibly level or upward. The fix I want is to aim at _trBallLuncher itself, which already sits at local (0, 0, 500). LookAt(Transform) follows the launcher's real world position, so I don't have to convert coordinates by hand.

That means the LookAt call has to move below the line that creates and positions _trBallLuncher. It can't stay next to the camera setup. A test should pin down the outcome rather than the exact angle. With the arena untransformed, the direction from (0, 400, -500) to (0, 0, 500) has a y component of about -0.37, so asserting camera.forward.y < -0.3 in SimulatorTests confirms the camera looks downward at the field.